The test base class cannot yet reach prefabs that hang off enemies, such as the turret's ammo. It also has no easy way to fetch a component that sits on an inactive object. The new moving-object and settings tests need both: spawning enemy-held prefabs by tag, and grabbing the first component of a type anywhere in the scene.

At present, Spawn finds a tagged prefab by reflecting over the public fields of only two holders, the BoardManager on GameManager.instance and the Player component on the player object. Prefabs stored on an Enemy are never searched. Tests like the turret-shot one need TurretAmmo, and the audio test needs the scene's AudioListener. GameObject.Find-style lookups probably skip inactive objects, so I'd rather walk Engine.Objects, take GetComponent<T> on each, and return the first non-null result. The constraint is class rather than Component, so the null comparison works for any reference type.

I'll add a generic Component<T> helper and put Component<Enemy>() into Spawn's holder list. If the scene has no Enemy, First throws. That is acceptable for tests, since the scenes build enemies. Tests should pin down that spawning by an enemy-held tag works, and that Component finds components on inactive objects.